In the TimeCardPermissionsViewModel loop that builds the per-employee permission list, the local variable holding each employee's list item is called `lv`. The name says nothing about what it holds. The loop body is long: it looks up or creates four table-level permissions, sets up the employee's reference table, and adds the item to GaltezaEmpList. Anyone reading or debugging it has to keep rechecking what `lv` is. The variable should get a descriptive name so the loop reads clearly. The behaviour must stay exactly the same.

The loop walks employeeList.Rows. For each PrFile it builds a GaltezaMyListItems keyed by PrFileId, with DisplayName and EmployeeNumber filled in. It then searches employeePermission.Rows for the employee's Equipment, Inventory, PayTypes and Templates table-level permits. Each permit it finds is assigned to the item. Any permit it does not find is created through AddPermissionToTable with insertedPerm set to true. After that it configures the item's EmpRefList, reads an empty table using RefTableType = -1, adds the four permit rows, and appends the item to GaltezaEmpList. The variable `lv` appears in almost every one of these statements. It probably dates from a time when this was a list view entry, but the name does not say that, and here it is simply the list item for one employee.

The problem is readability only. Nothing behaves incorrectly. I want a name that says what the object is, and employeeEntry fits: it pairs with the loop variable `employee` and matches its role as one entry in GaltezaEmpList. I considered names built from the type, such as listItem or myListItem. They would still leave the reader asking which list, whereas employeeEntry ties the object to the row it came from.

I am choosing a plain rename over restructuring. The four near-identical lookup-or-create blocks invite a helper that takes the ReferenceTableTypes value and returns the permit. That would change the control flow around insertedPerm and the assignment order, and it deserves its own review. Keeping this change as a pure rename means it can be checked at a glance with no risk to the logic.

Every occurrence has to move together: the declaration and its object initializer, all eight permit assignments, and the uses inside the try block. That covers the WahooTableConfiguration call, the UserId and SuppressChangeNotificationsForRowsCollection assignments, PrepareReadAsync, the four Rows.Add calls and the final GaltezaEmpList.Add. The catch block may also refer to the variable, so I need to look at it and rename any use there too. The name has to be unique in scope. The lambdas use eqp, invP, payP and templateP, and the other locals are foundEquipPermission and similar, so employeeEntry collides with nothing. The variable is local, so no other file refers to it.

The edge cases carry over unchanged because the logic is identical. The comments still hold. The RefTableType = -1 query still sets up an empty per-employee table, and the permit rows are still the same objects shared with employeePermission. The order of the Rows.Add calls stays Templates, Inventory, PayTypes, Equipment. The insertedPerm flag is set on the same branches as before.

No new test is needed for a rename; compiling it confirms every reference was updated. If a test already covers this load routine, it should still pass without changes. It should pin down that each employee gets one GaltezaEmpList entry, that its EmpRefList holds the four table-level permits, and that insertedPerm becomes true only when a permit is missing.